Several local variables and parameters in the multiplayer code have short or misleading names. Examples are `op`, `networkOp`, `packet2`, `crossing`, and a `playerPatterns` list that is filled from the car pool count. Worst is the spawn-object message handler. Its seven fields are read as "pool type", "x", "z" and "r", which do not match what the values mean to the spawner. Anyone changing the spawn protocol is likely to misread it. The names should describe what each value is, and runtime behaviour and the packet format must stay exactly the same.

The opponent-update branch stores the opponent motorcycle in `op` and its network counterpart in `networkOp`. It moves `x` and, on the server, `z` into a position, applies rotation, brake, accelerate and lean, and hands the targets to `MultiplayerUpdateTargets`. `PreSpawnObjects` reads one int per slot for `CarPoolCount` into a list called `playerPatterns`, which is the wrong name because these are car patterns. It then reads the hazard and roadblock counts, then exactly 100 ints into `crossingPatterns`, and passes all four lists to `SpawnManager.i.PreSpawnObjects`. The rematch loop builds a second packet named `packet2` to resend `OPPONENT_WANTS_REMATCH` every second.

`SpawnObject` is the handler that actually misleads. It reads three ints and four floats into `poolType`, `typeInt`, `index`, `initialTime`, `x`, `z` and `r`, then forwards them positionally to `SpawnObjectAtTime` with a trailing `true`. Those names come from an older idea of the message. As the spawner consumes them now, the values are a spawn type, an index, a lane number, a lane offset, seconds until a signal, seconds until a lane change, and finally the time. I still need to check the sender side and `SpawnObjectAtTime`'s parameter list to confirm that order before I commit to the names. Under the old labels, the first float looks like a timestamp when the time is really the last value.

I rename in place rather than add a struct or a dedicated deserialization helper. A helper would be tidier, but the goal is readability with zero risk to the wire format. The layout stays int, int, int followed by four floats, in the same order. That keeps every `Deserialize` call reading the same bytes into the same types, and the call to `SpawnObjectAtTime` passes the same values in the same positions. Retyping any field would silently break compatibility with peers on an older build, so I must not change which variables are ints and which are floats.

The other renames are mechanical: `op` and `networkOp` become `opponent` and `networkOpponent`, `playerPatterns` becomes `carPatterns`, `crossingPatterns` and `crossing` become `segmentPatterns` and `segmentIndex`, and `packet2` becomes `resendPacket`. The server-only `z` assignment, the hard-coded 100 segment reads and the rematch timing stay as they are. The broader cleanup also covers other scripts: the clock-sync result list in `NetworkTime`, the UI camera variable in `AutoSizeOrtho`, the `l`/`so` parameters and single-letter locals in `SlideIn` and `RotateIn`, and an intermediate renderer list in `TitleManager` that is simply inlined into the loop.

For edge cases, C# parameter renames in `SlideInTransform` and `RotateInTransform` only matter if a caller uses named arguments such as `l:`. I should search for that. Renaming `f` and `b` to `slideIn` or `rotateIn` inside those classes must not shadow a field. Those methods assign to `length` and `startOffset` on the new component instance rather than on `this`, so matching parameter names do not collide.

A useful test serializes a spawn packet the way the sender does and runs it through `SpawnObject`. It should check that `SpawnObjectAtTime` receives the same seven values in the same order as before. A similar round-trip for `PreSpawnObjects` should confirm that the car, hazard, roadblock and 100 segment values land in the right lists. Otherwise, the project should compile and behave identically in a two-client session.